Building the formatted base name of a backup package forces callers to pass the `BackupDescription` to a static helper. Code that works with backup descriptions, such as the new history entries for backup files, should get the name directly from the description object, so call sites read naturally.

Both overloads of `GetFormatedBaseName` take a `BackupDescription` as their first parameter and build the name only when the description is complete enough: a known radical, a set base version and a positive domain id. Otherwise they return an empty string. The one-argument overload delegates with `string.Empty` as the dataset label. Callers have to write `GetFormatedBaseName(description)` on the helper class. The new `BackupFileInfo` exposes a `BackupDescription`, and code using it would rather call the method on the description itself.

I mean to add `this` to the first parameter of both overloads. Existing static calls still compile unchanged, and the body stays as it is. This only works if the containing class is a static, non-nested, non-generic class, which probably still needs a check. A receiver can now be null, for example when `BackupFileInfo.BackupDescription` is not a progiciel backup, so I should confirm how the body treats a null description. A test should check that the extension calls return the same names as the static calls, including the empty string for incomplete descriptions.